The user-log reports always return only activity between 12 October 2016 and 15 November 2016, whatever period the user picks. That fixed window is baked into each of the three queries that build the report, so any range outside it comes back empty or cut short. In the 30-day log report, the chosen From/To dates also seem to filter on the main log table rather than on the table that report reads. The reports should honour only the dates the user enters, and show everything when no date filter is ticked.

Each of the three query builders strings together the same set of exclusion clauses into m_xStatement: prefixes like 'BSE_' and 'NSE_', the DSE and MGR users, the LDSMSSERVERCOLL host, ALLOCATION CONFIRM events, hosts starting with BATCH or SERVER, and the TESTPC.EXAMPLE host. In all three, the line that excludes TESTPC.EXAMPLE also carries "userlog.date1 between '12-Oct-2016' and '15-Nov-2016'". That clause applies whether or not ChkDate is "TRUE". So the user's DtFrom/DtTo only ever narrow an already fixed window, and with ChkDate off the report still covers just those five weeks. It looks like a filter left over from debugging a particular period.

The fix is to drop the hard-coded between clause and keep the hostname exclusion on the same line. I could replace it with some default range, but nothing in the code defines one, and the ChkDate branch already exists for the user's own dates. Leaving it out means an unticked date filter gives the full history, which is what the checkbox implies. The clause has to go in all three builders. Fixing only one would leave the reports disagreeing.

The third builder has a second problem. Its ChkDate branch filters on userlog.date1, but that query probably reads from userlogdays30, judging by the naming. If its outer source is userlogdays30, then userlog.date1 either fails to bind or points the filter at the wrong table. I'll qualify those two conditions as userlogdays30.date1. I still need to check that builder's FROM clause to confirm the alias really is userlogdays30 and that the column is date1 there. The first two builders filter on userlog.date1 and appear to read userlog, so they keep that qualifier. The first one has its own date-format handling under ChkDate, which I'm leaving alone.

Edge cases: with ChkDate false, queries now scan the whole log, so results can be much larger and slower. That is expected, but worth watching on big tables. Dates are still sent as dd-MMM-yyyy strings, so the server's date parsing has to accept that format, as it does today. Tests should check three things for each builder. With ChkDate false, the generated statement contains no 2016 dates. With ChkDate true, it contains exactly the user's From/To bounds. The third builder's bounds must reference userlogdays30.date1. A quick run with a range outside Oct–Nov 2016 should return rows where it used to return none.